Tidy up two small readability problems in GameManager without changing behaviour. The aspect-ratio calculation casts both screen dimensions to float when one cast is enough. The lerp loop's start point has a vague local name. Clearer code makes later edits safer.

The aspect computation casts both Screen.width and Screen.height to float before dividing. Once the numerator is a float, the integer denominator is promoted anyway, so the second cast adds nothing. I drop it, and the result stays identical: camWidth and missileOffset come out the same. The comment's example, 5.4 on 9:16, still holds. I leave the first cast in place. Without it the division would be integer division and would truncate the aspect to zero on portrait screens.

In the coroutine loop, the local named vect is the lerp origin. It sits at Handle's current x and y = -7.9 and is passed into Vector3.Lerp alongside end. Renaming it to start matches the end already used in that call and makes the interpolation read naturally. I need to check that no other start variable exists in that scope, since that would cause a clash. Nothing else in the loop changes, including that start is still rebuilt each frame. No test is needed beyond confirming the game still compiles and behaves as before.